The code reaches the hub's audio service in several different ways: OM.AudioControl in one place and Instance.Audio, SoundManager or mngAudio in others. The boss-appears jingle call here uses the old form. Every sound call should go through the single hub accessor so the code builds and stays consistent.

When a text trigger fires, this code creates the overlay, sets its y offset and plays the UIJingleBossAppears sound on the UI channel. It reaches the sound player through ObjectManagerHub.OM.AudioControl. Other files reach the same hub through Instance, instance or a scrambled name, and name the audio manager differently from file to file. The hub is moving to one entry point, ObjectManagerHub.Instance, with the sound effects manager exposed as SFXM. The tutorial code already treats SFXM as an SfxManager. So the old OM.AudioControl path probably will not compile anymore, and it should be replaced.

I am only changing how the manager is reached. The PlayRandomLibrarySound arguments stay as they are: the sound type, Vector3.zero, the UI channel and false. The returned AudioSource is still assigned to src, and it still looks unused here. Other callers of the old accessor names also need the same rename. A check should confirm the jingle still plays when a trigger fires.